The headless console driver's "click" command finds a button by first looking up "UI Root" on its own and then resolving the rest of the path under it. When the UI root cannot be found, for example before the UI scene loads, this fails with an exception instead of the command's normal "No button … is shown" reply. Clicking should resolve the full path the same way other commands resolve objects, so a missing root is reported like a missing button. The yaw text used in both transform dumps and the box status should also come from one place so the two stay consistent.

Right now the "click" case calls GameObject.Find("UI Root") and reads .transform from the result straight away, then calls transform.Find(rest) on it. If the root object is missing or inactive, GameObject.Find returns null, and reading .transform throws before the later button check ever runs. The check after that, which needs button to be truthy and activeInHierarchy before it sends "OnClick", already handles a missing or hidden button. It just never gets the chance when the root is what's missing. I want the whole path, "UI Root/" plus the user's text, to go through the Find helper in Program. Then a missing root simply comes back as no button, and the existing "No button … is shown" message covers it. I still need to check that Find returns null rather than throwing on a missing first segment, because that is the behaviour this fix depends on.

While I'm here, the yaw is worked out twice in the same way: the atan2 of the forward vector's x and z, turned into degrees and formatted with "0". One copy is in the transform dump line and the other is in BoxStatus. I'll move it into a small static Yaw(Transform) so both print the same thing. The output text should not change at all. The dump used a cached local forward and BoxStatus read box.forward directly, but the values are the same either way.

In Widgets, the UISprite branch calls GetComponent<UISprite>() three times. I'll use a pattern match to bind it once. One trap matters here: "is UISprite sprite" only checks for a real C# null, not Unity's destroyed-object null. So I'll keep an "&& sprite" so the implicit bool check still applies, the same way the current GetComponent truthiness test does. The label and button branches stay as they are.

For a test, I'd run "click" with some path while no UI root exists. It should print "No button <path> is shown" and not throw. A valid, active button should still get OnClick, and an inactive one should still print the message. The transform dump and the box status should print the same yaw numbers as they do now. The widget listing should still show a fill percentage only when fillAmount is below 1.